Models loaded through the live link have no layer support. Their "Layer" collections are never read, so users cannot show or hide the elements of a layer, and property lookups after a build may not reach the Builder's data. Layers should load with their saved visibility, and toggling one should show or hide its elements.

Right now the Builder's SQL metadata pass loads projects and level data into BIMManager metadata, but it never reads `Collection` rows. The layers therefore never exist as metadata. When a build finishes, the main-queue continuation only logs the timing and invokes `_onBuildFinished`, so BIMManager is never handed the Builder. I'll add a `GetSQLTask<Collection>()` continuation that registers each collection through `AddOrGetMeta` as a `CollectionMeta`, the same way projects are registered. After the build, when `reloadProperties` is set, the continuation calls `BIMManager.Instance?.SetDataLayer(this)` before the callback runs.

The handover has to run after the collection metadata exists and on the main queue, because `SetDataLayer` subscribes to visibility and toggles GameObjects. Gating on `reloadProperties` means incremental batches don't rebind the layers. `SetDataLayer` skips keys already mapped, so repeated calls shouldn't double-subscribe. A test should check three things: a hidden "Layer" collection starts with its state off, toggling its visibility deactivates both its renderers and its physics objects, and non-Layer collections are ignored.